The popup that shows another player's profile at the game table is unreliable. The popup is now built entirely in code, but this file still carries its own copy of the routine that loads a player's saved note. That copy only honours a saved note if the opener remembered to mark the page open first; otherwise the tick, tag and mute state come up blank. The emoji picker images do not bind, and disposing the popup should not try to release a handle it never owned. Opening the popup should reliably show the stored colour, tag and mute setting for that player.

Today ShowOtherProfileData's OnAppearing calls GetPlayerCodeData, SetSavedValues, GetPlayerAvatar and GetProfileData. The copy of GetPlayerCodeData in this file looks up SettingsImplementationChanges.ObjPlayerNote by vm.lblUserId. It only uses the entry when IsPageOpen is also true. When it does, it sets IsExists, lights one of Tick1 to Tick6 by comparing PlayerColorCode against six hard-coded hex strings, and copies colour, tag and mute into the view model. Otherwise it sets IsExists to false and clears mute. Its own comment admits the trap: if the caller forgets IsPageOpen, a real note is treated as missing. The colour literals also have to stay in step with the constructor by hand.

The popup has moved away from XAML. The part that called LoadFromXaml and looked up ImgClosePopup, the ticks, ColorNote, chkMutePlayer and EmojiItemList by name is going away, because an x:Name that is not found leaves its field null. The code-built part of the class now declares those controls as private fields and creates them itself. With construction and the tick images owned there, the note-loading logic belongs next to them, so a single GetPlayerCodeData serves the whole partial class. I am removing this file's copy rather than patching it in place. Two definitions of the same method across partials will not compile. Keeping it beside the tick construction also lets the colour-to-tick mapping use the same values the taps use, instead of a second set of literals. OnAppearing keeps calling GetPlayerCodeData by the same name, so that call site stays as it is. I still need to confirm the surviving definition has the same signature and no longer depends on the opener setting IsPageOpen.

Two smaller fixes ride along. The `handle` field is a SafeFileHandle over IntPtr.Zero. It is created with ownsHandle true, but SafeFileHandle treats a zero handle as invalid, so disposal would not try to release it. Passing false makes it a placeholder that Dispose can release without touching anything. In the code-built emoji template, the image binds to "image". It should bind to "Value", which is probably the member the emoji item source actually exposes; I should check the item type to be sure. The now-unused usings in both partials can go too.

The edge cases are mostly in note loading. A player with no note must still come out with IsExists false and mute off. A note whose colour matches none of the six ticks should leave all ticks hidden but still restore tag and mute. Trace logging on exceptions should stay, so a missing control shows up in the log rather than as a crash.

A test should open the popup the way the table does. For a player with a stored note, it should check that the matching tick is the only one visible and that the tag and mute checkbox reflect the stored values. It should do this without depending on IsPageOpen having been set beforehand. A second case should cover a player with no note and assert that everything is cleared. It would also help to assert that the emoji list renders images and that disposing the popup does not throw.